The server core project does not build. Many places in the XML item helpers, and probably elsewhere, call the shared helpers as if they were methods on the node, list or string itself, for example `node.AppendNewElementIfNotExist(name)`. The helpers are declared as plain static methods, so those calls do not resolve. A few small string and dictionary helpers that the callers expect are also missing. I want the project to compile again, with these call sites working as written and no change in what the helpers do. Code that calls the helpers the old static way must keep working.

The item XML helpers in this class are plain static methods that take the node, document or list as their first argument. Examples are `SetItemProperty`, `SetItemPropertyNull`, `SetItemPropertyAttribute`, `IsItemPropertyNull`, `ItemPropertyExists`, `GetItemProperty`, `GetNotEmptyId`, `AddRelationship`, `GetItemsWithAction` and `RemovePropertyFromItems`. Yet the bodies here already call into the lower-level XML class in receiver form, as in `node.AppendNewElementIfNotExist(name)` and `item.AppendNewElementIfNotExist(propertyName)`. `AppendNewElementIfNotExist`, `AppendNewNode`, `GetNodeElement` and `TryGetNotEmptyElementValue` are ordinary statics too, so those calls cannot bind. That is the build break. Other callers probably use the same style on these helpers, and on string and dictionary helpers such as `NotEmpty`, `IsNullOrEmpty` and adding to a keyed list or set.

The fix that matches how the callers are written is to make these helpers extension methods. I add `this` to the first parameter. Call sites stay untouched, and existing static-style calls still compile, because an extension method is still an ordinary static method. The other option is to rewrite every receiver-style call into static form. That touches many more lines across files, and it ignores the style the code has clearly settled on. Putting wrapper members on some node type is not possible at all, since the receivers are framework types: XmlElement, XmlNode, XmlDocument, List and Dictionary. `ItemTypePropertyInfoModelExtensions` is already an `internal static class` with that name, so giving `SetPropertyStoredLengthIfNeed` a `this` parameter is clearly what was meant there.

Extension methods must live in a static, non-generic, top-level class. I still need to check the declarations of this class and the lower-level XML class, which `GetItemProperty` refers to as `BaseXml`. The missing string and dictionary helpers go into the existing string-helper class, and it needs a `System.Collections.Generic` import. `AddValueToList` should create the list on first use and allow duplicate values. `AddValueToHashSet` does the same with a set, so duplicates collapse. Both constrain the key to `notnull`, which fits the nullable annotations already used here.

There are a few edge cases. Calling an extension on a null receiver does not throw at the call site. The method simply runs, so `IsItemPropertyNull` still reaches its own null check on `node` and behaves as before. `GetNodeElement` keeps replacing a document with its root element. Its two-argument overload forwards to the three-argument one with a null namespace manager, and that works the same either way. A `string.IsNullOrEmpty` call still means the BCL static, while `value.IsNullOrEmpty()` binds to the new extension because string has no instance method of that name. I should still search the namespace for any other extension with the same name and receiver type, such as a second `GetItemProperty` on XmlNode, because that would make calls ambiguous.

Behaviour must not change. Only the declarations get `this`; the bodies stay as they are. `SetItemProperty` still reuses an existing child of that name and replaces its text. The element overload still imports the element and appends it beside existing children. `SetItemPropertyNull` still empties the text and writes `is_null` as "1" or "0".

The first check is that the project compiles. Beyond that, tests should cover the following. Setting a property twice leaves one child holding the second value. `SetItemPropertyNull` writes `is_null` as "1" when the flag is set and "0" when it is not. `IsItemPropertyNull` returns its null-input answer for a null receiver called in extension form. `AddValueToList` keeps a repeated value twice, and `AddValueToHashSet` keeps it once. `GetItemsWithAction` matches actions regardless of case, including nested items.